The client SDK namespace now goes by MaldivesUnity, with its result type MaldivesResult, replacing IxbenixsUnity and IxbenixsResult. Code in the clan management info tab still refers to the old names, so it no longer compiles against the current SDK. It needs to build again.

In UIClanManagementInfoTab, three anonymous delegates spell out their first parameter as IxbenixsUnity.IxbenixsResult. Two are callbacks to ClanManager.instance.ChangeClanOption, and one is the callback to LeaveClanMember. Each uses the fully qualified name and does not rely on a using directive, so simply swapping an import at the top will not fix this file. Each delegate parameter has to be rewritten as MaldivesUnity.MaldivesResult. I'm keeping the explicit delegate syntax and the other parameters, ClanInfo for the option changes, exactly as they are.

This is a pure rename, so the callback bodies should behave the same way. They probably go on reading result.isSuccess, as other callers do. The same rename is needed wherever else the old namespace appears, including using directives and inventory, event and notification types. After the change, a search for any leftover Ixbenixs references is worthwhile. The main check is that the project compiles. The clan option change and clan leave flows should also still reach their callbacks.